The emitter history form breaks when its location is missing from the cached locations, for example when the tower is lost or not loaded yet: refreshing throws instead of showing an empty history. Also, when the selected tab's history becomes empty without a tab switch, the old rows stay on screen next to the "empty" state. The form should refresh without errors and never show stale rows once the selected history is empty.

Right now Refresh does a Find on CachedLocations and goes straight into GameData.TowerData. If no location matches, that throws before the empty checks run, even though they already treat a null towerData as empty. The collection is only cleared when tab differs from _currentState.Tab. On the same tab, an empty history skips the Set2 call and the previous rows remain, even though the matching IsEmpty flag says otherwise. The tower details form's Refresh gets an early return on a missing location so it keeps its last values. For the history form I would rather let a missing location mean "no data": a null-conditional on the Find result gives a null towerData, the IsEmpty flags already handle that, and the view lands in a consistent empty state instead of freezing on old rows.

For the stale rows, I also clear the collection whenever any of ResourceTransferHistoryIsEmpty, AntigenTransferHistoryIsEmpty or AntigenUsageHistoryIsEmpty is true. Each flag is probably gated on its own tab, as AntigenUsageHistoryIsEmpty is with tab == Tab.AntigenUsage, so in effect only the selected tab's flag can trigger this. The per-tab comments need updating because the branches no longer preserve old rows. Tests should cover three cases: a refresh with an unknown _locId does not throw and leaves the collection empty; a same-tab history that goes from populated to empty clears the rows; and a tab switch still clears the collection before the new tab's rows are built.